The program can compute a raw moon age for a date, but nothing yet turns it into the age, named phase and picture index that the moon display needs. The age also counts from an unexplained reference Julian day. Please anchor the age to a documented new moon and give a single way to get the full moon information for any date, including dates before the reference. Calculations also need a way to carry one operand, either a date or a time interval.

Today MoonAge subtracts 2444912.859 from the Julian day and takes Mod SynodicMonth. Because Mod keeps the dividend's sign, dates before that day give a negative age. No caller turns the age into a phase or an image. I am moving the reference to the new moon of 6 January 2000, 18:14 UT (Julian day 2451550.26), so the constant has a stated meaning. The negative-age behaviour stays the same in MoonAge itself, and the comment says so.

I will put the interpretation in one function, GetMoonInfo. It fills the existing MoonInfo structure rather than having each caller repeat the arithmetic. A negative age is folded back by adding one SynodicMonth. The phase is the eighth of the month the age falls in, with NewMoon centred on age 0. That means age over month times 8, plus 0.5, floored, then Mod 8, so an age just short of a full month wraps back to NewMoon. The result is offset by MoonPhaseType.NewMoon and looked up through vMoonPhases.GetByDBID. This assumes the phase IDs are consecutive from NewMoon, which I still need to check. ImageIndex is the floored age in days, 0 to 29. CalculationDate records the input date.

I am also adding SelectionInfo, an operand that holds a SelectionType with either a Date or a TimeSpan, for the calculation code. Its callers still need a look.

Tests should pin several points:
- A date at the reference new moon gives age near 0, NewMoon and index 0.
- A date shortly before it also gives NewMoon, through the wrap.
- A date long before 2000 gets a non-negative age.
- An age around half a month maps to the opposite phase.